The result screen's experience percentage sometimes comes out wrong. For many values, the exp label next to the bar shows a long run of floating-point noise instead of a clean one-decimal figure. You might see something like 35.300000000000004% where 35.3% belongs. Round values such as 25% look fine, so it only appears for certain exp totals, both in the first frame and while the bar animates. The label should always show the percent floored to one decimal place, with no stray digits, and whole percents should keep showing without a trailing ".0".

Every place in CResultUI that writes "txt_exp_num" uses the same expression: it floors the fraction times 1000 with Mathf.Floor, multiplies by 0.1, and passes the result to SbString with "%". There are five such places. One is in the initial setup next to fPrevPercent. The others are in the animation branches that compute fResultPercent: the same-level fill, the level-up fill toward the next level, the fill up to a full bar, and the final partial bar. Mathf.Floor returns a float, but 0.1 is a double literal, so the product is a double. Tenths are not exact in binary, so a floored value of 353 becomes a double just above 35.3. When SbString turns its arguments into text, which it probably does by calling ToString, that double prints with all its digits. Values that are whole tenths of ten, like 250 giving 25, come out exact, which is why the bug only shows up sometimes.

The smallest fix is to divide the floored float by the integer 10 instead of multiplying by 0.1. That keeps the arithmetic in float, and 353f/10 prints as "35.3". I could format the number with a fixed one-decimal format instead. But then 25% would become "25.0%", which changes output the screen and its tests already rely on. Dividing keeps the current look for whole percents and only removes the noise. The floor still runs before the scaling, so the value is truncated to one decimal, not rounded.

I have to change all five sites the same way. If I miss one, the glitch only appears in a single animation phase, such as a level-up, and is easy to overlook. The sprite fill amounts take the raw fraction and have nothing to do with this. I should still check whether other screens build percent labels with the same floor-times-0.1 pattern, because they probably have the same problem.

A test has to pin a value that actually triggers the bug. The current win test hunts 150 exp and ends at level 2 with 25%, which never exposes it. Raising the hunt to 406 exp takes the hero to level 3, so the test should expect txt_result04 of "+ 406" and txt_result06 of 3. The exp label should then read exactly "35.3%", which is a tenth that the double multiplication does not represent cleanly.